In the method that builds the principal company participant, the out variables read from the key dictionary are named valor3, valor5 and valor8. Those names say nothing about what they hold. They should read as what they are, denomination, document and LEI, so the code is easier to follow and maintain. Behaviour must not change.

The method builds a sociedad with EsParticipantePrincipal set to true. It then calls TryGetValue on listaClaves three times, using claveDenominacion, claveDoc and claveLEI. When a lookup succeeds with a non-null value, that value goes into Denominacion, Documento or DatosRegistralesLEI. The out variables are called valor3, valor5 and valor8. The numbers are unclear and probably left over from some earlier sequence, and they make readers check which key each one came from. I'm renaming them after the field they fill: valorDenominacion, valorDocumento and valorLEI.

This is a pure rename with local scope. Each variable is declared inline and used only inside its own if block, so nothing outside the method is affected. I still need to make sure the new names don't clash with other locals in the same method, because C# out variables declared in an if condition are in scope for the rest of the enclosing block. The guards, the null checks and the assignments stay exactly the same, so no new test is needed. Existing tests should still show that null or missing keys leave the fields unset.